Two spots in the dialog code are hard to read because of their variable names. The balance card's paint handler uses `x` for the text width, even though `x` usually means a horizontal position, and its drawing helper takes cryptic `xx`, `w1` and `u` parameters. The icon picker keeps the saved service's catalog index in a one-letter `b`. Please rename these so each name says what it holds, and keep the comments in step. Nothing should look or behave differently: the card must draw the same and the picker must start on the same item.

In the balance card's paint handler, the local `x` is set to `p.Width - 32`. That is the usable text width, and the comment says as much. The drawing helper `t` takes a string, a font `u`, a horizontal offset `xx`, a y, a width `w1` and a colour, and draws into a rectangle at `16 + xx`. So the name that normally means position holds a width, and the real position is `xx`. Calls like `t("Pendiente", small, x / 2, ..., x / 2, ...)` pass `x / 2` once as an offset and once as a width, and that is where a reader trips.

I'll rename the width to `w` and rename the helper's parameters to `fuente`, `x` and `largo`, so `x` really is the offset. The lambda's `x` then shadows nothing, because the outer name is now `w`. Every use of the old width becomes `w` or `w / 2`: the "DISPONIBLE" label, the fit test that measures `disponible` and falls back to `Font`, the Pagado/Pendiente headers and amounts, and the `nota` line. The comment about the width changes to name `w`. I'll keep the single-letter `w`, not a long name, because the calls are already dense and it matches how `H` is used beside it. After these two renames the handler's local `x` and the helper's `xx` are gone; I'll check that nothing else in the handler still refers to them.

In the icon combo setup, `b` holds `servicios.FindIndex(z => z.clave == p.servicio)`. It is −1 when the stored key is missing from the alphabetised catalog. The enclosing code also uses short names like `d`, and the return lambda nearby takes a parameter named `b`. A bare `b` is both vague and easy to mix up with those. I'll call it `guardado`, since it is the index of the saved service, and update the comment that explains the −1 case. The start expression keeps the same logic: 8 when `p.imagen` is set, otherwise `guardado + 9` when it is non-negative, otherwise `p.icono`. I still need to check the rest of that block for later uses of `b`, such as the owner-draw or selection handlers, and rename any I find.

I considered bigger fixes, such as turning `t` into a named method or adding named constants for the offsets 8 and 9. I'm leaving them out. The request is about names only, and a rename cannot change behaviour, so it stays easy to review. A helper method would also have to capture `g`, which the lambda gets for free.

The risk is a missed use: a spot still using the old `x` as width would now bind to nothing, or to the wrong value if it sits inside the helper. The compiler will catch most of these, and I'll scan the region as well. The mixed Spanish and English naming stays as it is, because the surrounding code already works that way.

For a test, the thing to pin down is that nothing changes. The card should render the same text in the same rectangles, including when the large amount does not fit and falls back to `Font`, when paid or pending amounts fall back to `small` past half the width, and when a deficit is drawn in the warning colour. The icon combo's starting index should also be unchanged in its three cases: an imported picture, a stored key found in the catalog, and a stored key that is missing.